The candle chart handles the candle still in progress inconsistently. After the initial load it sits in the list of finished candles, and the draw loop never reaches the slot meant for it. The chart should show each finished candle once, plus the live candle as the last bar, both after loading and after updates.

The drawing loop already has a branch for the live candle. It starts with c = mCurrentCandle and only swaps in mCandels[i] when i < mCandels.Count. But the loop runs while i < mCandels.Count, so the live-candle branch can never run. On load, every candle from the series goes into mCandels, and the last one also becomes mCurrentCandle. So right after loading, the live candle is drawn only because it sits in the finished list. The comment I want to leave says AssetUpdated keeps the live candle apart. So once updates arrive, the live candle is probably missing from the chart, or appears twice once it is finalised. The update path still needs a look to confirm which.

I'll keep one model: mCandels holds only finished candles. After filling the list, I take mCurrentCandle out again, and I let the loop run up to and including mCandels.Count so its last pass draws mCurrentCandle. This fits the branch that is already there, rather than reworking AssetUpdated to match the load path. Remove matches by equality and takes the first match. If candles are value types, an earlier candle identical to the live one could be removed instead. An empty series, where mCurrentCandle is never set, also needs checking in the extra pass and in mMinDisplayedIndex. A test should load a series, check that the bar count is the finished candles plus one, then apply an update and check that no bar is duplicated or dropped.